A dashboard's UId does not survive a save: every time a dashboard's data is built, it gets a fresh GUID. An existing dashboard should keep its own UId when saved or reloaded. A dashboard newly created from a template or an import should still get an identity of its own.

Today `DashboardData.UId` has only a getter. Its sole source is the `DashboardData(Type viewModelType)` constructor, which generates a new braced upper-case GUID. The view model builds its data through that same constructor, so each snapshot of a dashboard carries a brand-new UId rather than the dashboard's own. Probably a serializer also cannot restore a saved UId into a getter-only property. The minimal fix is to give the property a setter and update the constructor comment, since the constructor is no longer the only place UId is assigned.

With a setter, the view model can copy its `UId` into the data it builds. That creates a new edge case in the repository. When it clones a template or imported `DashboardData`, the clone may now keep the source's UId, so I null it out there and the new dashboard does not share an identity. How a null UId gets replaced downstream still needs a look. A test should check two things: data built from an existing dashboard keeps its UId, and a dashboard created from a template ends up with a UId different from the template's.